The lobby's survivor and base screens show only a handful of hand-picked rows: a few abilities, two skills, two drones, two robots, three bases and three zombies. Add to that three owned materials and a single material-craft recipe. Everything else the game data defines has no button, so players cannot see, buy or upgrade it from the lobby. Tests that drive those screens can reach only the same small subset. Each screen should list every entry the data and the scene actually provide, on the right tab and with the right payment handler, so the whole lobby is usable and testable.

Today LobbySurvivorBase builds rows from literal lists. Abilities come from a tuple array that pairs each number with its panel and handler: 0 and 1 on the SP tab, 7 paid with gems, 8 with gold, 4 on the gold tab, 10 and 15 on the silver tab, 20 on purple, and 30 on the materials tab. Skills are only 0 and 3. Drones run 1 to 2, robots 0 to 1, bases and zombies 0 to 2. Owned materials are 0, 25 and 35, and material craft is just row 0. That list was enough to prove the wiring, but the screens are a sample. Any test that touches another drone, robot or ability has nothing to tap.

The fix is to derive each count from where the game itself keeps it, not to widen the literals. For abilities, DataBaseScript knows both whether a number exists and what it is paid with. So I loop the numbers 0 to 39 and skip any where GetData_Ability(n, 1) is 0. I then pick the tab and handler from Get_Type_Ability_Need_Index: 0 goes to the level handler, 2 to gems, 35 to silver, 39 to purple, and anything else to the materials tab. Type 1 is gold and normally belongs on the gold tab. Ability 8, though, sits on the first tab under toupgrade_ability_Gold, so that one keeps a special case keyed on n == 8. The bool_plus flag for n < 4 stays as it is.

The other loops take their bounds from the scene or the tables. Skills run over UI_1_2_IN.Length, one tab each. Drones iterate refDrone.Keys, so their ids match whatever the table numbers them, not a guessed 1..2. Robots run over the Robot_Ob array on GameScript_UI_Weapon, the same objects SetRobot_Ob shows. Bases iterate refBase.Keys, and zombies run over UI_1_ZOMBIE_INVEN_INDIVIDAL.Length. I prefer the collection the game already consults over a hard-coded count, because a count drifts as soon as the data grows.

Materials need two filters. The owned list should show only materials that drop somewhere, so I skip entries whose S_DROP_1 is 0. The row number is id - 1 because the material table's keys are probably 1-based while Item_Material is indexed from 0; I should confirm that against the table. Craft rows come from GetData_Craft_Material. A recipe counts while its product is one star above its input, which I check with Get_Star_by_Material on both slots. The loop stops at the first recipe that fails the test. That assumes the recipes form a leading run and that a failing one follows before the data ends. I still need to check how GetData_Craft_Material behaves past its last recipe, since an unguarded read could throw instead of returning a non-matching recipe. Btn_Material_Craft_All keeps its fixed row.

The survivor/base tests have to follow the new numbering. The material-paid ability becomes 39, funded with Item_Material[9] instead of [0]. The locked-robot check moves to robot 3, which unlocks at LV.42. The second drone becomes id 8, so the gem budget rises to 2400.

The tests should pin down a few things. Every ability tab still charges the right currency and leaves zero gems and materials after a full round of upgrades. The material ability shows its +1% to +2% label. A later robot shows its unlock level. A drone with a high id can be bought, upgraded and flown while its upgrade level stays 0.